When a player logs in after losing their keep, the login defense report screen skips the title and shows the report at once. A defended keep gets its title first. A lost keep should also show its "keep lost" title before the report, and a test should cover this.

Right now the screen's show path branches on _data.KeepDefended. For a defended keep it plays _title.ShowHideTweenGroup, and OnTitleShowHideComplete brings in the rest. For a lost keep it deactivates _title, calls _defenseReportWidget.Show() directly and plays the commanders tween. That branch is why the lost case never shows a title. Rather than adding a second reveal path, I'll always play the title tween and let the existing completion callback reveal everything, so both outcomes share one sequence. I still need to check that OnTitleShowHideComplete and DefenseReportTitle handle the lost case. The callback must reveal _defenseReportWidget and the commanders list, and the title must pick the lost-keep text rather than assume a win. The constructor comment also loses its mention of ShowUI as a reveal path.

In the world-map login test I'll reach the title label through reflection, taking the screen's _title and then that title's own _title UILabel. Before the existing checks on the report labels, I'll wait until it is active in the hierarchy and its text equals the localized "login_report_keep_lost". That pins both the order and the wording.